Once an island is completed and the player is moved to the next one, the map tutorial never appears, and the gold and other bars stop following the server. The wanted outcome is that the bars update again and the map tutorial starts on the island screen.

Today StartTutorial in MapManager has an empty body. The island-complete path does set shouldDisplayMapTutorial from whether TutorialStep.NavigateToMap is completed, but nothing acts on that flag. In the same delayed call, UI interactions are re-enabled under UIInteractionDisableKey.IslandComplete, but the automatic UI updates are never turned back on, so the bars stay frozen. I'll have StartTutorial clear the flag first, so it fires only once, and then start the NavigateToMap step. The delayed callback will also call EnableAutomaticUIUpdates. GameManager will poll the flag in Update and call StartTutorial only while the screen is Island and UI interactions are enabled. That keeps the tutorial from landing on top of the cloud transition or a popup.

GameManager also needs IslandViewCameraZ to reset the camera when it comes back from the wheel, so that field becomes public. The test should check three things: a new gold balance reaches the gold bar after the move, an OnboardingHelper appears, and the flag ends up false.